Event subscriptions across the game use hand-typed string literals, such as "on_collision_enter_mailbox" on the mail man. A typo or a renamed event silently breaks a listener with no compiler help. Event names should come from one shared, compile-checked source that every subscriber references.

Today TutorialComponent subscribes to the mail man's mailbox-enter event by passing the literal "on_collision_enter_mailbox" to AddListener in its setup. It passes the same literal again to RemoveListener just before it disables and destroys itself. If those two strings ever drift apart, or drift from whatever MailMan dispatches, the handler either never fires or stays attached to a destroyed component, and nothing flags it. TutorialController, MainController and RandomGameItem repeat the same mail man strings, which makes drift more likely.

I'm having both calls refer to a public name on MailMan, the class that owns the event. I prefer that to a local constant in each subscriber, because MailMan is the one place that should define it. The dispatch side probably needs to use the same constant, which still needs a look. A test should check that the listener fires on mailbox enter and is gone after the tutorial finishes.